The shared plug-in enums still carry alias names left over from other versions of the program, so one value can appear under several names. We want each value to have exactly one name. The cryostat plug-in still uses old aliases and must keep compiling and behaving as before.

Right now this registration gates on eKeyFeature.AddOn_Cryostats and sets each controller plug-in's ShowIn to PlugInType.Panel. Both are only aliases: AddOn_Cryostats equals Cryostat, and Panel equals Tools. Once the alias members are dropped from the enums, this code stops compiling. Switching to eKeyFeature.Cryostat and PlugInType.Tools keeps the same underlying values, so the feature gate and placement stay as they are. I could keep the aliases and mark them obsolete, but the point is one name per value. An alias like Panel suggests a placement that doesn't really exist, so I'd rather remove them.

Every other use of a removed alias has to move too. That covers the other cryostat drivers, StageControl, AFM, CCD scanning, the IDS detectors and NI USB6002. The button-type and user-level aliases go as well, so I'll search the whole solution. Settings or files that store enum names as text would no longer parse the old names, and that still needs a look. Tests should pin down that the build succeeds, and that each cryostat gets registered with ShowIn Tools only when the Cryostat feature is available.